Several test classes in the WEBBL test project each carry their own private copy of the same small helper. It takes a response and a table name and returns that table's rows as a JArray, by indexing into Host.Tables and casting. These copies are identical, and every new test class that reads tabular responses is likely to grow another one. I want a single shared way for tests to get a named table's rows. Every existing test should keep asserting exactly what it asserts today, and each class should stop repeating the boilerplate.

Each affected test class has a private static Rows(JObject response, string strTable) today. The body is always the same: cast Host.Tables(response)[strTable] to JArray. Tests call it on the result of a DataFetcher post and read tables such as "dtPayoutReport", "Table", "Table1", "dtTradeTicekrDetails", "dtData", "dtLimitSet" and "dtOrderMessages". This file uses it in the payout, bank details, exchange master, purchase power, holdings and trade ticker tests. Other classes use it for the funds reports, limits, order messages and portfolio jobs.

The need is plain duplication. The helper is a one-line adapter over Host.Tables, and Host is already the shared static entry point every class calls for Post, Tables, Sql and Scalar. The natural home for it is therefore a static Rows on Host, next to Tables. Callers would then write Host.Rows(response, name), which matches how they already write Host.Tables(response).

I also considered a common base class for the test classes. That would keep the bare Rows(...) call sites unchanged. But these classes have no shared base that I know of, and adding one just for a single helper is heavier than moving the helper. Making it an extension method on JObject is possible too, but it would hide where the table parsing happens, and it is out of step with the existing Host.Tables style.

The helper has to behave exactly as the copies do, or some assertions would shift meaning. If the table key is missing, the indexer returns null and the cast gives a null JArray. The calling assertions then fail with a null reference or argument error rather than an empty sequence. Keeping that cast unchanged keeps those failures the same. The name "dtTradeTicekrDetails" looks misspelled. It is a key coming from the server response, so it must stay as is at the call site. The helper only passes the name through.

Once the shared method exists, each class has to drop its private Rows, and every call site has to move to Host.Rows. If a private copy were left in place, unqualified Rows(...) calls would still compile against it, so the duplication would quietly remain. Where the call sites are qualified, leaving a private copy is harmless but pointless.

Calls appear as the collection arguments of Assert.Contains and Assert.DoesNotContain, chained .Single(...) lookups, and direct JArray assignments. The JArray return type has to stay the same so that LINQ Select and Single and the indexers like holdings[1] keep working. Further classes I haven't checked probably have the same private helper, so I need to search the project for remaining definitions.

No new behaviour needs a test. The existing suite is what pins this down. Payout report row counts, allowed bank presence and absence, exchange currency and brokerage fields, the 10500 purchase power balance, holdings ordering and free balance, and the ticker symbol should all still pass unchanged. A build with every private Rows removed confirms there are no unqualified calls left.